The coin-race test that checks the tie-break no longer describes the case it should. Its contested coin 0 is settled by a claim from the other player stamped a second before the host reaches it, so coin 0 goes to the other player. The case we care about is the opposite: both players claim the same coin, the host first and the other a second later. The host should keep that coin, the final count should still be a 15–15 tie, and the host should win because all its coins came first. The repeated timestamp formatting should also be cleaned up.

Right now the host walks over coins 1 through 15, and each one is checked to record as `i:1001`. The host is then teleported onto coin 0. At the same moment the other player's `hb_mgr` claim for coin 0 is injected with a stamp of `NetworkTime.time - 1`. The test expects `0:1002`, so the back-dated claim beats the host. After that the other player claims coins 16 to 29, 14 coins stamped one second ahead. That gives 15 coins each, and the winner is asserted as `round|1001|Me`.

I want the contested coin to test the host being first. The host's loop now covers coins 1 to 14. On coin 0 the other player's stamp moves to a second after now, so the expected owner becomes `0:1001`. The host's own claim still has to show up in `hb_mgr` as `,0@`. Moving one coin out of the host's early run and taking coin 0 off the other player breaks the balance. So the other player's late batch has to become coins 15 to 29, which is 15 coins, to keep the tie at 15 each. This probably assumes 30 coins indexed 0 to 29, which the old range 16 plus 14 also implied. The `hb_mgw` check for an empty value in the middle still holds, because the other player's batch has not arrived yet. The final assertion stays `round|1001|Me`, and the comment "mine were all in first" is now literally true, since every one of the host's 15 coins came before any of the other player's.

The timestamp formatting appears twice now: once inline for coin 0 and once in a `late` local. Both use `NetworkTime.time` plus an offset, formatted with "0.000" in the invariant culture. I'll fold that into a small static helper next to `Spots` and `Round` that takes the offset, and drop the `late` variable. The helper reads the clock each time it is called, so every claim in the batch gets its own stamp. That is fine, because all of them are still a second in the future relative to the host's coins.

What the test should pin down is this. When two claims for the same coin arrive, the earlier timestamp wins, so the host keeps coin 0 against a later remote claim. Coins keep the round open while any are left. A 15–15 tie is broken in favour of the player whose coins were all collected first. No production code needs to change for this.